In the invite notification and room-loading code, some local names say the wrong thing or nothing at all. The invite text fills in a variable called "yourLogin" that actually holds the inviter's login, and the room loop runs to a bare "tmp". Rename these so the code reads correctly, with no change in behaviour.

The invite handler splits the notification data on "_" into at most three parts. The second part goes to dataGCM and the third to a local named yourLogin, which then replaces "*" in the invite text. That third part is the name of whoever sent the invite, not the current player's login, so the name misleads anyone reading the message-building code. I'll call it inviterLogin. In the room loader, tmp holds the "count" attribute of /data and bounds the loop over data[i]. The existing comment about rooms being numbered from 1 already explains the i+1 lookup. roomCount makes the bound self-explaining.

This is a pure rename. Parsing, the loop bounds and the text replacement stay identical, so any test should only confirm that the invite text and the loaded rooms are unchanged. The same cleanup probably suits the matching vague locals in the GOB, search and bot code, which I'll handle in the same pass. Other uses of these names in this file still need a look.